The connection-type and register-code enums are being renamed to clearer, descriptive names, leaving the path-diagnostics view models referring to names that no longer exist. They should use the new names so the module builds again and behaves as before: reacting to disconnects and finding the shot-order register.

This view model subscribes to the Modbus service's connection-changed event. When the event reports a disconnect, it schedules work on the UI dispatcher. During setup it looks up the shot-order register through GetRegisterByCode and handles the case where that lookup returns null. Both lookups use enum members whose old names (DIS_CONNECT and ShootingOrder) are probably being dropped in favour of the descriptive names (Disconnection and ShotOrder). That is why this code needs touching at all.

I'll rename the two references and leave the rest alone: the dispatcher call, the null check on _shotOrder and the error handling. I'm not adding aliases or keeping the old members, because the other path-diagnostics files are moving to the new names in the same pass. They include the temperature-range and path-settings models and the main diagnostics view model, and of these only the main diagnostics view model fetches ShotOrder the same way. One thing still needs a look: whether each renamed member keeps the same underlying code. If it does not, the shot-order lookup could silently return null and hide the feature. A test should pin down that a disconnect event still triggers the handler and that the shot-order lookup returns the same register as before.